The set of characters allowed as a user panel key is typed out as the same long literal string in three separate places in this form. Other parts of the editor repeat a related, longer table (the one that also has lowercase letters) for sub-command codes. Because every copy is maintained by hand, one can easily drift from the others. I want each of the two tables defined once and shared, so that key lookup and file naming stay consistent. Behaviour must not change.

In three branches, all guarded by CB_PsnelKind.Text == "ユーザーパネル" and a non-empty ED_PanelKey.Text, the code builds a local string: uppercase A–Z, then the digits 1234567890, then half-width kana. It then loops to find the index i where keys[i] equals the first character of ED_PanelKey.Text. The three literals are identical today, but nothing enforces that. The command-export code elsewhere has its own copies of a different table, which adds lowercase a–z after the uppercase letters.

I will put both tables on CData as named constants and point every use at them. The panel-key lookup here uses the file-name variant, without lowercase. The export code uses the data variant. I must not merge the two into one table. If lowercase were added to the lookup, the index of every digit and kana would move, and any name or position derived from i would no longer match what was saved before. Some callers declare `const string pStr = ...` from the shared value, so the shared members have to be compile-time constants, not static readonly fields.

The loop, the guard on an empty key, and the handling of a character that is not found all stay as they are. A test should confirm that, for every character, the lookup index is unchanged: 'A' at 0, '1' at 26, 'ｱ' at 36. It should also check that a lowercase first character still finds no match here.